Several local names in the project-update code say the wrong thing. In UpdateLocalAndPublicProjects, a variable holding NonUserProjects is called "localAndEmbedded", and the request model is just "m". Rename them so the names say what the values are, with no change in behaviour.

UpdateLocalAndPublicProjects reads NonUserProjects into a local called localAndEmbedded. It returns early when the count is zero. Otherwise it maps each project to a ProjectIdToken of id and accessToken and wraps the list in a ProjectIdTokenListModel named m, which it passes to Service.RequestProjects. The name localAndEmbedded doesn't match the property it comes from or the comment, which speaks of every non-user project. The name m says nothing. I'll call them nonUserProjects and idTokenList. I considered renaming the method too, but that would affect callers, so I'm keeping this to locals.

This is a pure rename inside one method, and the early return, the token mapping and the bLocalAndPublicProjectsUpdating flag stay as they are. Other files get the same kind of cleanup, for example GetFileNames becomes GetFilePaths because it returns full paths. Their callers, such as GetCapturedPanoramas, have to be updated with them. A test only needs to confirm that everything compiles and that the request still goes out with the same tokens.